The chat-channel code calls the channel-type accessor through an unreadable hashed-looking name, `__n35712850b48cbaf406d1bef9`. That makes the leave-channel command and the channel-created notice hard to read and review. The accessor should carry a meaningful name, the same in every caller, and behaviour should not change.

In the console command setup, the leave-channel handler checks the channel type twice. It rejects anything other than Custom or Public with an error and returns true. Otherwise it passes the type to `PlayerAccounts.LeaveChannel`. `OnChannelCreated` passes the type to `ShowInfo` alongside `handler.Key()`. All of these go through `__n35712850b48cbaf406d1bef9`, which tells a reader nothing. The interface is being renamed so the type accessor becomes `GetChannelType`. The related accessors become `Key`, `Name`, `IsLoaded`, `SetLoaded` and `Subscribe`, and implementers like `KeyedEventRelay` follow. This file has to move along or it will not compile.

A rename is the right fix because the meaning is already clear from the `ChannelType` return type and from how the value is used. No wrapper or alias is needed, and keeping both names would only leave the unclear one behind. The Custom/Public condition and the return values stay exactly as they are. Remaining callers elsewhere probably still need updating, so I'll grep for the old identifier. A test should confirm that leaving a Private channel still shows the error and that Custom/Public channels still reach `LeaveChannel`.